The report factory parameters have misleading names: the flag that makes a column contribute to the totals row is called `sum`, and the card accent, which is always a hex colour, is called `tone`. Rename them to `total` and `color` so report definitions read clearly and consistently.

Several reports build columns with `ReportColumn.Int` or `ReportColumn.Amount` and pass `sum: true` or `sum: false`. Its cards go through `ReportCard.Amount` with `tone:` set to a literal such as "#15803D". The results are read back through `ReportTotals.Get`, so "total" matches the vocabulary the reports already use better than "sum". A value that is only ever a hex string is plainly a colour, not a "tone". I am renaming the parameters on the factory methods rather than adding aliases or overloads. Keeping both names would leave two spellings for one concept.

The parameter rename itself happens in the factory definitions, which I update together with every report. In C#, changing a parameter name breaks every call site that uses it as a named argument, and only those. So each report that passes `sum:` or `tone:` has to change at the same time. That includes this top-options report and the stock, purchase and sales reports. Calls that pass the note and colour positionally, such as the "Remises accordées" card that ends with "#D97706", compile unchanged. Behaviour should not change at all. A clean build is the real check that no stale `sum:` or `tone:` remains. A rendering test could also confirm that the totals row and the card colours come out the same as before.